Callers of CreatePlayer and CreateEnemy on GameMaster must always pass whether the piece is on the board. Most calls place pieces on the board, so this is noise. Callers should be able to leave out the last argument and get a board piece.

Today CreatePlayer and CreateEnemy take num, plusNum, a SquareController and a required bool onBoard. The comment in CreatePlayer says scale 1 is the board scale and that next-area spawns use 3. So a board placement is the usual case, and the next-area spawn is the exception. A new headless driver and scene builder are being added, and other files are probably calling these methods too. Making onBoard default to true lets board placements drop the argument, while next-area spawns still pass false explicitly.

A default parameter is simpler than adding overloads. Existing calls that pass the bool keep compiling and behave as before. Both methods are protected, so the remaining call sites in subclasses still need a look. Any call that relies on the default must really mean a board placement. A test should check that calling without the flag gives the same board scale and placement as passing true, and that passing false still gives the next-area behaviour.